In the page's control-building methods, the local variables that hold each freshly built child control carry the same names as the page's control IDs (lbl_com_ind, txt_com_cc1, autocomindi3, Certificate_Grid, lbl_certificate, file_uplod, and others). Inside those methods the locals probably shadow page members of the same name, so it is hard to tell whether code means the local or the page field. I want these temporaries renamed so they can't be confused with the page's controls, in the same style the other build code now uses. The page's output and behaviour must not change.

Right now each build method follows one pattern for every child control. It declares a typed local named after the control's ID. It assigns the result of the matching __BuildControl method to that local and passes it to @__parser.AddParsedSubObject, with LiteralControl or CreateResourceBasedLiteralControl markup placed between the controls. The main table method does this for eighteen controls: labels, text boxes, FilteredTextBoxExtender41–44, autocomindi1–4 and the add and remove buttons. The template methods do the same for lbl_certificate, lbl_mandatory and file_uplod, and the grid method does it for Certificate_Grid.

The problem is the names, not the logic. The page very likely has fields with these same IDs, filled inside the individual __BuildControl methods, the way div_indiv_indi is set in the related build code. A local with the same name hides that field for the whole method. Anyone reading or editing the method can easily assume they are working with the page field. The hiding is harmless now only because each local is used once and right away. Some names also don't match what they hold. lbl_certificate comes from __BuildControl__control44 and file_uplod from __BuildControl__control48, so the name describes a template item, not a page-level control. The other build code I'm updating at the same time already moved to positional names like @__ctrl1 in place of suffixed names such as lbl_ind_indivto1, so this file should match.

I'll use positional names, @__ctrl1, @__ctrl2 and so on, numbered from 1 inside each method. That gives @__ctrl1 to @__ctrl18 in the large method and a restart at @__ctrl1 in each template and grid method. I considered adding a suffix to the existing names instead. That is the approach the other code is abandoning, and it still looks like a control ID, so it doesn't solve the confusion. I also considered dropping the local and passing the build call straight into AddParsedSubObject. That would work, but it breaks the declare, assign, add shape used everywhere else, and it drops the declared control type, which helps when reading. I keep the explicit types: Label, TextBox, Button, GridView, FileUpload and the two AjaxControlToolkit extender types.

The edge case I have to check is a name collision with the existing @__ctrl identifier. In __BuildControl__control46 and the other template methods, __ctrl is the parameter. In the grid method, @__ctrl is the value returned at the end. @__ctrl1 and the rest are different identifiers, so they don't clash. The numbers must still be unique within each method, and restarting them per method is fine because the locals are scoped to the method. I also need to make sure no method already has a local with one of these numbered names.

Nothing else in the file should need to change. The called build methods, the resource offsets (21172, 317 and 21489, 317) and the literal markup all stay the same. Since every local is used only in the two statements right after its declaration, I only have to update those uses. The other build code follows the same pattern, so I'll fix its whitespace and numbering there too, but I should confirm nothing else in the project refers to these local names.

To test it, the page should build the same control tree as before. The same child controls should appear in the same order, separated by the same literal text. The page fields such as txt_com_ind, autocomindi4 and Certificate_Grid should still be filled after the build, and the template items with the certificate label, the mandatory label and the upload control should still render in each row. Comparing the rendered HTML before and after the rename should show no difference.